The test helper module defines a `Lines` function that does nothing but forward to `File.ReadAllLines`. It adds a layer of indirection, and a reader has to look it up to learn that it simply reads the log file. It is also a vague name sitting in a shared module. The test assertions on the adapter log should read the log directly, so each assertion says plainly what it checks. Test behaviour must stay exactly the same.

Right now the `Adapter` module has `Attach`, which returns the path of a log file, and a tiny `Lines(Log)` that returns `File.ReadAllLines(Log)`. Both the Peregrine function tests and the program tests use `Lines(Log)` in `Assert.Equal`, `Assert.Contains`, and in one case a `.Where(...)` filter for "write" entries. The wrapper adds no behaviour. It takes no encoding argument, does no trimming, and has no error handling. Inlining it cannot change what any assertion compares.

I could rename it to something more descriptive. But a name like `ReadLog` would still hide a single framework call, and `File.ReadAllLines` already says exactly what happens. So I'm removing `Lines` from `Adapter` and writing `File.ReadAllLines(Log)` at every call site. That includes the `Where` chain, which works the same on the returned `String()`. The program tests need the same edit, or they will stop compiling once the helper is gone. I still need to search the rest of the test project for other callers of `Lines`.

The call sites use `File` unqualified. The test files probably already import `System.IO`, or it comes in as a project-level import, since `Adapter` itself called `File.ReadAllLines` unqualified. I should confirm that each touched file resolves `File` before building.

No new tests are needed. The existing assertions stay the same: the open/purge/close sequences, the rts/bitmode sequence, the "write 03 85" and "write 24 26 24" entries, and the filtered LED writes. They keep exercising the same log content. If they all still pass, the refactor is behaviour-neutral.